The taxiway/gate maintenance form reaches the database through several different context references, so work tracked in one may never be saved by another. Gate imports, taxi path imports and exports should all use one shared context, so imported gates reliably reach the database.

Right now the gate-replacement routine queries the current airport's gates from mContext.Gates, passes them to RemoveRange and adds each entry of lstGates to the same set. As the comment says, nothing here saves; only the context tracks the changes. Elsewhere in frmTaxiwayGateMnt, other paths use gEntities, gDataModel, GMAPdb or _context. Whatever later calls SaveChanges is probably holding a different one of these, so the removals and additions here could be dropped. Entities loaded by one context and attached to another could also cause errors.

Rather than matching each method to whatever context its caller saves, I point every use on this form at the single context c66196d167ec480b5a0ee30c3b1a39dc1 (the name itself is unclear). The logic stays the same: same filter on g.Airport.ICAO_Code against curICAOCode, same RemoveRange and Add loop, same mNumGatesProcessed count and ReportProgress(100). The same swap is needed in the gate export and the taxi path imports. GetAirport and the DB_Base/DB_Dyno lookups must resolve through FlightData, and FINALApproaches must match on RunwayName. A test should import gates for one airport, save, and check that its old gates are gone, the new set is present, and other airports' gates are untouched.